The debugger has to load the hot reload agent's dependencies into the running application before the agent itself can load. Today it has no reliable way to learn which assemblies those are or where they sit on disk. It needs the agent to provide the file locations of the lifetime and protocol assemblies it depends on.

HotReloadAgent currently handles starting the agent: it queues Connect on the scheduler with a resolved endpoint, a provider and any incompatibility message. Nothing in it tells a caller which assemblies must already be present for the agent to work. The agent relies on Lifetime and Protocol from the platform libraries, so the debugger has to load those first. Hardcoding their file names on the debugger side would break as soon as the packaging changes, and it may also be wrong when both types ship in one assembly.

I'll add a static method that takes typeof(Lifetime).Assembly and typeof(Protocol).Assembly, removes duplicates with Distinct so a shared assembly is reported only once, and returns each assembly's Location. The result is IEnumerable<string>, which means adding System.Collections.Generic. One caveat is that Location can be an empty string for assemblies loaded from memory or a single-file bundle, so the caller probably needs to check for that. A test should assert that the method returns existing, distinct paths that include both assemblies.